When I use Custom Format on a table and tick Left Column Fill, the first column gets coloured. But if I then click the ribbon's Stripes button, the coloured first column is not kept, and Stripes may ask me about the header again. The table should remember all the format choices I made in the dialog: header, stripes, gaps, left column fill, cell border and the column fill colour. A later Stripes should then keep them without asking anything. Reopening the dialog should also show what the table already has, not fixed defaults.

Today the dialog's Load handler reads only three things from the selected shape's tags, through TagState: "Stripes", "RowGaps" and "ColGaps". Everything else is hard-coded. Header always starts Checked. Left Column Fill and Cell Border start Unchecked. The column fill colour is always Light2 and the underline colour Dark1. ApplyFormat mirrors that: after the format call it writes only the Stripes, RowGaps and ColGaps tags, each as "1" or "0", and skips any box left in the grey middle state. So a table formatted with a left column fill carries no record of it, nor of whether it has a header or which fill colour was used.

That missing record is the cause of the Stripes problem. The ribbon's Stripes toggle probably rebuilds the table from its tags. With no left-column-fill or fill-colour tag, it has nothing telling it to restore the coloured first column. With no header tag, it has to ask. The fix belongs where the information is born, in ApplyFormat. It should record every option the user actually decided, not only the three gap and stripe states. I still need to check that the Stripes handler reads the same tags and uses them, and make it do so if it does not.

I am moving the tag names into shared constants (TableFormat_Header, _Stripes, _RowGaps, _ColGaps, _HoriBoxes, _CellBorder, _ColFillColor) so the dialog and the ribbon code cannot drift apart. The three existing names should probably keep their current strings. An existing test asserts shp.Tags("Stripes") = "1", and tables already in decks carry those tags. In ApplyFormat, the tuple loop grows to cover header, left column fill and cell border alongside the other three, and keeps the rule that the middle state writes nothing. The fill colour is written separately, as its ARGB integer in text form, every time OK runs.

For loading, I want the boxes to reflect the tags, but an untagged table should behave as before. So TagState gets an optional fallback. Header falls back to Checked, Left Column Fill and Cell Border to Unchecked, and the rest stay Indeterminate as now. A new TagColour parses the stored ARGB into a ColorDef and falls back to the named colour, Light2, when the tag is empty. If parsing or the selection lookup throws, it also falls back, matching how TagState swallows errors. I am leaving the header underline colour as Dark1 and not recording it, since nothing downstream has asked for it. I am updating the class and method summaries to say the format tags drive both the dialog and a later Stripes.

There are edge cases. A garbage value in the colour tag must not break the dialog, which the Try covers. The ARGB round-trip goes through CInt and Color.FromArgb, so negative values from opaque colours are fine. Writing the colour unconditionally means even an untouched dialog stamps Light2 onto an untagged table. That is harmless and gives Stripes a concrete colour.

The test should format a fresh table through Custom Format with Left Column Fill ticked alongside the default-ticked header, then note cell (2,1)'s fill colour. It should click Stripes twice while answering any prompt, and assert that no prompt appeared. It should then check that cell (2,1) still has a visible fill of the same RGB. That pins down both the header question and the preserved first column.